The connection-cache class in IBM.Data.Tools.VSCache exposes its helpers under one- or two-letter names such as e, qx, b, g, j, qk and ql. One name, a, is overloaded four ways for unrelated jobs. Callers elsewhere, like CacheDom.g(connGuid) or CacheDom.ql(), read as noise, and the comments have to explain what each call does. Anyone changing the cache has to open the method to learn its purpose. I want every one of these methods to have a descriptive name that says what it returns or does. Behaviour should not change, and all callers should be updated to match.

Today the class that wraps the cache DOM (domInstance, connectionXPath) does all its work through methods whose names say nothing about them. e returns the outer XML of a connection's options node. qx takes a key and unencoded text and returns a bool. b looks up a connection by name and fills an af through an out parameter. g and j both return the connection node plus a deep copy of its options node, and j finds the options node by a full path from the document root. qk exports all connection nodes, and ql builds an ArrayList of connections. a is overloaded four times: (string, bool) returns a connection node's XML, (af) builds a node string from an af, (string, af) populates the cache for a key, and (af, aa) adds a new connection. Call sites like CacheDom.g(connGuid) need a comment nearby to be readable, and a code comment in j still has to say "same shape as g()".

The problem is readability and maintainability, not behaviour. The fix is to give each method a name that follows the get/set/add pattern already used elsewhere in the code, such as getValidQuotationMarks. The method bodies stay as they are. e becomes getConnectionOptionsXml, qx becomes setConnectionOptionsXml, and b becomes getConnectionInfo. g becomes getConnectionWithOptionsXml and j becomes getConnectionWithOptionsXmlByName, which keeps the two look-alikes apart. qk becomes getAllConnectionsXml and ql becomes getConnectionList. The (string, bool) form of a becomes getConnectionXml, and the add path becomes addConnection.

The two remaining overloads of a both become setConnectionInfo. I'm keeping them as overloads because they differ by parameter list, (af) against (string, af), so they stay distinct. The one-argument form mostly serializes an af into a node string, so the name fits it loosely. I'll accept that for now rather than start changing behaviour. I also need to check that getConnectionInfo(string, out af) does not clash with anything in this class. The outer wrapper that defines its own getConnectionInfo(string) returning DB2ConnectionInfo is a different class, and it calls CacheDom.getConnectionInfo explicitly, so that is fine.

Call sites have to move in step. The wrapper calls g in two places, plus j, b and ql, and all of these switch to the new names. One other file calls b(conxml, out fInfo) without a qualifier, probably from a derived or partial class, and that call becomes getConnectionInfo. Inside this file, addConnection calls this.b, which needs updating too. The comment in getConnectionWithOptionsXmlByName should refer to getConnectionWithOptionsXml instead of g(). I haven't traced every caller of e, qx, qk and the a overloads. The compiler will flag any I miss. I still need to check for string-based or reflective references to these methods, which the compiler would not catch.

Since the methods are internal, the rename should stay within this assembly. Still, any friend assemblies or test projects that reach internals would need the same updates, and that needs a look.

Tests should confirm that nothing changed except names. getConnectionWithOptionsXml, keyed by GUID, and getConnectionWithOptionsXmlByName, keyed by name, should return the same XML as before for a seeded cache. getConnectionList should return the same DB2ConnectionInfo entries that the server/user/database matching loop walks. addConnection followed by getConnectionInfo should round-trip an af. A clean build of every project that touches CacheDom is the first check.